The day's special dungeon, reached from the world map's week-dungeon button, has no end-to-end test. We want coverage showing that a player below level 8 gets no response when tapping it, and that at level 8 the player can enter it like a normal stage. Without this test, a regression in the level gate or the entry flow goes unnoticed.

The Dungeon test class already drives the game through a Device, with helpers like NewPlayer, WorldMap, Tap, Until, Wait, Reply and Logged. Nothing yet exercises the week-dungeon entry. I want one test that covers the gate and the happy path together. First, a fresh player taps WorldmapScene.OnBtnWeekDungeon, lets the game idle for a bit, and checks that no "/special_stage" request went out. Then I set PlayerHeros.Player.Status.LV to 8, which is the level the game's LevelLimitInfoList appears to ask for, and tap again. This time the flow goes through WeekDungeonPopup.OnEnter. I then expect WorldmapScene.ms_strDungeonType to be "Daily" and WeekDungeonDlg.daily_gold_stage to be 3.

After that I wait for PopDungeonParty to exist and for AutoFade to finish before tapping OnClickEnter. Tapping while a fade is running would probably be flaky. The real outcome to check is that Dungeon_Forest loads and the "DUNGEON ENTER!!!" log appears. I also assert that stamina drops to 26 and that RandomeTile.DungeonMonsterList is populated, so the stage actually starts rather than only changing scene. Those expected values should be confirmed against the fake server's responses.